When the location grid (gLocalidad) has been sorted, double-clicking a cell records a coordinate that points to the wrong location. Clearing the selection then unpaints a different cell than the one highlighted. The coordinate should identify the same data row no matter how the grid is sorted, so the cell that is highlighted, saved and cleared is always the one the user picked.

Right now gLocalidad_DoubleClickCell builds coordenada_seleccionada as "row|column", with the row taken from e.Cell.Row.Index plus one. That index is the row's displayed position, so after the user sorts a column it no longer matches the underlying data row. The comments say this number is meant to line up with the numbering in BuscaLocalidadXCoordenada, which probably works against data rows, so a sorted grid yields the wrong location. DespintaCoordenada has the reverse problem. It subtracts one and indexes gLocalidad.Rows directly, which picks whatever row now sits at that display position. I would rather not turn sorting off or re-sort before saving. The cleaner fix is to store the data-row number, using ListIndex plus one, and in DespintaCoordenada map it back with Rows.GetRowWithListIndex(...).Index. Then the highlight is cleared on the row that actually shows that data row.

I still need to look at BuscaLocalidadXCoordenada to confirm it treats the number as a data-row index. Edge cases: GetRowWithListIndex may return null if the row is gone, but the existing comment already limits this to the grid still holding the rows the selection was made on. A test should sort the grid, double-click a cell, and check that the stored row and the cleared cell both correspond to the same data row.